Alert configuration still checks the old generic privileges. Blank-rule alert settings require SimpleAdmin and named alert rules require SQLManageOperatorAdmin. Both should be governed by the notification-specific privileges, so that notification access can be granted on its own, consistent with the rest of the alerting code.

In AlertCfgCollection, the branch for a blank RuleName calls ValidateSecurity with SimpleAdmin, and the branch for a named rule uses SQLManageOperatorAdmin. Each check runs only when the current server is not the SQLManage server. The rest of the alerting area is moving to the notification privileges: AlertCfg.Save and Remove, plus alert dismissal, now require NotificationController. Leaving this collection on the old privileges would make the same alert settings depend on different rights depending on the entry point.

I keep the structure exactly as it is and only substitute the privilege values. The blank-rule path takes NotificationController, matching AlertCfg.Save. The named-alert-rule path takes the higher NotificationAdministrator, keeping the existing split where rules are the more privileged operation. The skip on the repository server and the blank-name and non-repository exceptions stay untouched. Tests should cover four cases. A user with only NotificationController passes the blank path and fails the named path. A NotificationAdministrator passes the named path. A caller on the SQLManage server bypasses both checks.